The order wizard has three problems. Typing a package count fills in the wrong layer figure: it does not agree with the pallet figure shown next to it. After an order is reloaded from the server, the header fields (code, dates, supplier, warehouse, status checkboxes, totals) keep showing and editing the old data, so user edits are lost. When loading the import buffers fails, the user gets no message and the import looks like it succeeded. I want the layer figure to be correct, the header to follow the reloaded order, and a clear error shown when the buffer load fails.

When the package text box changes and parses as an int, the code fills in the pallet, layer and quantity boxes. Pallet is pack divided by SxP times CxS, so a pallet is SxP layers of CxS packages each. Layer divides pack by SxP, which mixes up the two factors. Packages per layer is CxS, so the layer count must be pack divided by CxS. Then pallet times SxP equals layer, and the two boxes agree. I am only changing the divisor. The quantity line, pack times PxC, is already right and stays as it is.

The second problem is where the server response replaces _currModel with response.OrderModel. The comment above that line already says that anything still holding the old instance stops getting changes. The header controls are such holders: they were bound with CiD.AddBinding to the earlier model. After the swap, _txtOrderCode, the date pickers, the supplier and warehouse combos, the Sent/ToSend/InError checkboxes, the sent/received text boxes and the three totals all still point at the stale object. My fix is to repeat the same bindings against the new _currModel, with the same property paths, modes, the LostFocus trigger on the two combos and the currency format on TotalNoVat and TotalVat. I will extend the comment so it explains why. I could set the DataContext once and use relative paths instead, but the rest of the page binds through CiD.AddBinding with an explicit source. Following that pattern keeps the change small. I still need to check that AddBinding replaces an existing binding on the target property and does not stack one. SetBinding-style helpers normally replace, but I should confirm it. The grid ItemsSource is already reset from response.OrderModel.OrderLinesItem, so it needs no change.

The third problem is in the worker that calls _service.GetImportedBuffers. Its catch logs the exception and sets e.Cancel = true. The completion handler that reports results and offers to save unresolved entries does not know a failure happened. From the user's view, the load quietly produced nothing. I will add a private bool field, _bufferLoadFailed. The work method clears it at the start, before _errors is reset, and the catch sets it. The completion handler checks it first, shows a PopUp with TypePopUp.Error and Labels.OperationFailed, and returns before the normal report runs. I am not relying on e.Cancelled in the completed args because I am not sure how the wizard's worker setup passes that through. A field I set myself is clear. Clearing it at the start matters because the wizard can run this more than once. Otherwise one failure would mark every later successful run as failed.

The existing comment notes that the device import path does not attach this completion handler. That path will still not show the popup, and I am leaving it as it is.

Nothing else in the file should need to change for these three fixes.

To test: entering a package count with known SxP and CxS should give layer equal to pack divided by CxS, and pallet times SxP should equal layer. After a reload that replaces the model, editing the order code or checking Sent should update the new model, and the totals should show the new values. A service call that throws should produce the error popup and no result report. A successful run right after it should report normally.